Moving a saved snapshot into the store breaks when the store is the folder the snapshot already sits in. The index file moves, but its numbered data parts can end up missing, stale or duplicated. The snapshot is then unusable. Afterwards the folder should hold just the snapshot and its parts.

SessionsUtil.MoveSnapshotToStore takes a snapshot file, a target folder and an out flag for success. A snapshot is more than its index file: parts named as the full path plus a suffix such as ".0000" belong with it. The ordinary case, moving from a separate folder into the store, probably works. Same-folder moves are the weak spot. If the code picks a fresh name in the target, moves the index and then deals with the companion parts by prefix, it probably either drops the parts or treats them as leftovers of the source when source and target coincide. I need to check that path carefully. One option is to return early when the folders match. I would rather have the general move handle source equal to target correctly, so renaming and part handling stay in one place.

The test should not assume whether the name changes. It should pin down three things. The move reports success. The part next to the returned path still holds "data". The folder lists exactly the moved file and its ".0000" part, with nothing left behind and nothing duplicated.